The message center address in GetMessageCenterUrl is fixed in code for both production and test. Deployments need to point the client at a different message center without a rebuild. The address should come from configuration, and the built-in addresses should still apply when no value is set.

Right now GetMessageCenterUrl starts from a literal production host. When Global.IsTestEnv() is true it swaps in a literal test host. The check runs on every call, so a change to the environment takes effect at the next request. Neither address can be changed without rebuilding. I want to read the production address from the HFSFD_MESSAGE_CENTER_URL setting and the test address from HFSFD_MESSAGE_CENTER_URL_Test_Use, both through ConfigurationHelper.getSetting. A null or empty result falls back to the current literal. That matches what the update-service and log/QoS/captcha URLs are moving to. Here, though, the test address is its own setting rather than a "test" prefix on the production host, because this method already used a separate test host.

Edge cases: with no settings present, both branches must return exactly the old hosts. The test branch has to read its own setting and not reuse the production value. The per-call check of IsTestEnv has to stay. Tests should cover an empty setting, a set value, and each environment. It is probably worth checking what getSetting returns for a missing key.